In ForwardJumpSkill, the downward-landing branch computes the jump's raycast distance from two temporaries named num and num2. Nobody can tell what they mean without working through the physics. The aim is clearer names so the calculation is easy to check and maintain, with no change in behaviour.

When endpos.y is below the hero, this branch estimates how long the hero is airborne and multiplies that by jumpDistance to get maxDistance for the forward ground raycast. The first value, jumpSpeed divided by the gravity from GetGravity(), is the time to reach the apex. The second is the square root of twice the drop height, (talarmY + hero y) − endpos.y, divided by gravity. That is the free-fall time from the apex down to the landing point. Calling them num and num2 hides this and makes the comment about rise time harder to match to the code.

I only want to rename them to riseTime and fallTime. The expressions, their order and the maxDistance product all stay as they are, so the floating-point results do not change. Both are locals used only inside this block, so nothing else needs updating. A regression check would just confirm that maxDistance, and therefore the raycast hit, comes out the same for a given hero position and endpos.